The sweet-spot icon and the animation views on this product-control tile do not come out square: only their width is set, and building them also changes the tile's own height. The icon should be 30 by 30, each animation view 40 by 40, and the tile's size left alone.

Inside the object initializers, `WidthRequest = HeightRequest = 30` and `WidthRequest = HeightRequest = 40` do not do what they look like. Only the leftmost name binds to the new object. The inner `HeightRequest` resolves to the enclosing tile's property. So building `_sweetSpotButtonIcon` sets the tile's HeightRequest to 30 and the icon's WidthRequest to 30, and the icon's HeightRequest is never set. The `AppAnimationView` factory does the same with 40, and it does it every time it is called. Which value the tile ends up with probably depends on construction order, and that likely explains odd tile heights.

The fix is to assign both properties on the new object by name in each initializer. I'm not adding a shared helper because there are only two sites. A test should check that the icon is 30×30, that each animation view is 40×40, and that building these views does not change the tile's HeightRequest.